Some tests and test helpers still hard-code gameplay numbers: the gold-drop bounds after a kill, the turn delay passed to the next turn, and the skill-level count used to fill empty hero lists. If the game's tuning changes, these copies drift and the tests either break for no reason or quietly check stale values. They should follow the game's own configured values.

In DungeonTests, the kill test checks the gold with Assert.InRange between Math.Floor(20 * scale) and Math.Floor(39 * scale), where scale is Math.Pow(25, 0.3f). The floor-run test calls Gameplay.NextTurn(0.15f). A helper in another file fills empty List<float> and List<int> hero fields with Enumerable.Range(1, 10). Each literal copies a game value, probably the drop range, the turn delay and the maximum skill level, so a retune leaves the tests asserting old numbers. I'll read them from GameContants.Values: MIN_GOLD_DROP and MAX_GOLD_DROP, NEXT_TURN_DELAY, and MAX_SKILL_LEVEL.

The upper gold bound needs care. The test uses 39 while the maximum constant is presumably 40, so I write MAX_GOLD_DROP - 1. That suggests the game draws with an exclusive upper bound, but I still need to check how the drop is rolled. Before relying on them, I should also confirm the constants hold exactly 20, 40, 0.15f and 10, so today's assertions keep their meaning. The Math.Floor scaling stays as it is. While I'm in PanelTests I'll rename knight and thief to knightSlot and thiefSlot and drop the issue number from its comment.